Converting a folder or project currently defaults to removing duplicate helper classes in the eighth pass. As a result, output files can end up named after their first type rather than their source file, which breaks the folder structure users expect. Plain conversion should write each converted file under the name it was catalogued with, and deduplication should be something users opt into.

Today RemoveDuplicateClasses reads the "remove_duplicate_helper_classes" setting through TorbeLio.LoadBool with a fallback of true. That means anyone who has never touched the setting, including a fresh command-line run, gets the eighth pass's deduplication behaviour. The doc comment only describes dropping helper classes already in the output folder. It omits that the same mode also renames each file after its first type. So a source file like Shapes\Circle.cs may not come out as Shapes\Circle.java. A user converting a folder or project expects one Java file per source file, in the same place.

The fix I want is to flip the default to false and rewrite the summary so both modes are described honestly: "on" names each file after its first type and drops types already written, while "off" keeps the catalogued name. A stored true stays respected, and the setter is unchanged. I won't rework the eighth pass itself. The behaviour is fine as an option; it just shouldn't be the default.

Tests should start from fresh settings and pin down the default behaviour. A folder conversion should produce Shape.java and Shapes/Circle.java. A project conversion should emit only the files the project names. A solution conversion should put each project into its own output folder. I'm also adjusting splitLines so that a trailing line break ends the last line rather than yielding an extra empty one.